The headset connection code misbehaves under flaky Bluetooth. If the link drops during the initial device reads, the app still marks the headset as connected. A setting read whose response never arrives hangs forever. Status-change notifications that arrive quickly can be missed during self-diagnostic and wait-for-user transitions. Users see a "stimulation stopped" notice when a disconnect happens during a ramp-down. Increasing the target current past its maximum reports a value that was never written. These should all behave correctly so the UI reflects the real headset state and never stalls.

Today the connect path reads serial number, firmware revision and battery level, then clears DisconnectReason, sets IsConnected and tracks the connection. Nothing checks whether the peripheral is still there after those awaits. If it dropped midway, we report a connected headset with stale or default values. I want to check IsPeripheralConnected() right after the reads and return early if it is false, so the disconnect handling keeps ownership of the state. Along the same lines, HandleReadWriteException currently ignores errors when !IsConnected. During the connect sequence IsConnected is still false, so real failures in those first reads are silently dropped. Basing the check on IsPeripheralConnected() means errors are ignored only when the link is actually gone or we are disconnecting.

ReadSetting overwrites the TaskCompletionSource for a setting on every call. A second concurrent read of the same setting orphans the first caller's task, so it never completes. I plan to reuse an existing, not-yet-completed source and create a new one only when none exists or the old one has finished. Both callers then resolve from the same response. The read also awaits without a bound, and a lost response stalls the whole flow. I'll race it against Task.Delay(READ_TIMEOUT). On timeout I'll route a ReadWriteException through HandleReadWriteException, the same way the failed-write branch does. I still need to confirm that READ_TIMEOUT exists with a sensible value. On timeout, value keeps whatever default the method starts with, which callers should tolerate.

The status-change wait has a race. WaitForStatusChange creates its completion source only after WriteStimulationStatus has returned. A fast notification can therefore land on an old or null source and be lost, and the wait hangs. Re-creating the source inside the wait, as it does now, would keep that race. Instead, the two call sites that write SelfDiagnostic and WaitForUser will create a fresh source before writing. WaitForStatusChange will create one only if none exists, and will null it after completion so the next cycle starts clean. The notification handler probably completes waitForStatusChangeCompletion with a null-conditional or a null check. I need to verify it tolerates null between waits.

On disconnect, NotifyStimulationStopped fires whenever IsStimulating is true. During a ramp-down the stop is already intended and presumably reported elsewhere, so I'll also require !IsRampingDown. I should check that IsRampingDown is reliably reset, so a later real disconnect still notifies.

IncreaseTargetCurrent adds the step first and then checks the limit. When the check fails it skips the write but still returns the incremented value, so the UI shows a current the headset does not have. I'll test the incremented value against MAX_CURRENT_LIMIT plus the epsilon and mutate only when it passes. When the limit is hit, the method then returns the unchanged reading.

Tests should cover these points. A connect where the peripheral drops after the reads must leave IsConnected false. Two overlapping ReadSetting calls for one setting must both get the value. A read with no response must time out and reach the error handler. A status notification that arrives before WaitForStatusChange is entered must still be observed. A disconnect while ramping down must not notify. IncreaseTargetCurrent at the maximum must return the maximum without writing.